The set-assignment helpers in Module1 call two helpers with opaque names. The first, qsc, copies the shared CSet base part. The second, qqq, copies a 4-byte string slot. The doc comments repeat these names too, so a reader of CP25GroupSetAssign, CP25ConvSetAssign or CGmcGroupSetAssign has to look each one up to learn what a line does or why a slot is not raw-copied. I want these helpers renamed throughout the project so that the call sites and comments say what they do. The copy behaviour must stay exactly the same.

In this file CGmcGroupSetAssign and CGmcGroupSetCopy both call qsc on the CSet base and return b. CP25GroupSetAssign and CP25ConvSetAssign also start with qsc. They then copy their own fields: some are raw copies of a byte, int, ushort or double, and the 4-byte slots go through qqq. The doc comments explain the layout in terms of those names, for example "the 4-byte slots at 44 to 56 and 64 to 68 go through qqq rather than a raw copy". That sentence carries the key fact, that the slots are not plain values, but the name qqq gives the reader no clue why.

The declarations live in a shared Module1 partial as stubs that throw Absent(). qsc takes (CSet*, CSet*), and every caller uses it to copy the base set part before the derived fields, so the right name is CSetAssign. qqq takes two ATL.be* and is used only where string-like slots need more than a memory move, so CStringAssign fits. The same pass can rename qqp to CStringGetString, qrd to ArchiveWriteBytes and qsl to CStringCompare, and replace the constant bhp with HzPerMHz. Those are in other files, though.

I choose a rename and nothing else. Other approaches are possible: I could wrap the calls in new helpers, or collapse the runs of raw offset copies into a block copy. Both would change the structure, and the comments warn against the block copy in particular. The fields sit at scattered offsets with gaps between them, and the string slots need their own assignment, so a memory move over the range would be wrong. Keeping every call in place, with the same arguments and in the same order, means the behaviour cannot drift. The casts to CSet* and ATL.be* and the offset arithmetic stay as they are.

The edge cases are about thoroughness rather than logic. Every call site and every comment mention has to move together, or the build breaks, or a comment goes stale and names a function that no longer exists. In this file that means the CGmcGroupSet summary, the note on CP25GroupSetGetConvEmergencyHomeSystem about the byte at 40, and the CP25GroupSetAssign and CP25ConvSetAssign summaries. Other partials also call qsc and qqq, among them ConvSet_Assign, PhoneSet_Assign, ICallSet_Assign, SpCallSet_Assign and a large assign that copies slots at 160, 164 and 180. They have to change in the same pass. I will still search for leftover uses of the old names.

I also need to be sure that no other member called CSetAssign or CStringAssign already exists in the Module1 partials. A clash would turn into an overload-resolution problem or a duplicate definition, so I will check for one before renaming. Because the stubs throw, nothing here runs any differently at runtime. The compiler is the real check on the rename.

For tests, the build succeeding is the main proof. If anyone later puts working bodies behind these stubs, an assignment test on CP25GroupSet and CP25ConvSet should pin down that the raw fields are copied by value. It should also check that the string slots go through the string-assign path, and that bytes outside the listed offsets keep the destination's values.